The PIA generation code in the wizard is hard to read because its names say the wrong thing. The path to the temporary signing key is called `sharedDLL`, the path of the generated interop assembly is called `tlb`, and the signing flag is misspelled `allowSigh` in both `GeneratePIA` and `AddPIAs`. A few helpers also keep one-use temporaries, and one host check compares the enum to a bare 0. Names should say what they hold, and the wizard must behave exactly as it does today.

The code works, but it reads badly. In `GeneratePIA`, `sharedDLL` is set to `Path.Combine(piaDirectory, "pia.snk")`. That is the key file passed to tlbimp through `/keyfile` and deleted in the finally block. `tlb` is `Path.Combine(piaDirectory, interopName)`, which is the `/out` target and the assembly added to the references. The key file is not a DLL and the interop assembly is not a type library, so anyone reading the `/keyfile:` and `/out:` argument strings has to work out the meanings again. I'll rename them `keyFile` and `interopPath`. I'll also fix the misspelled `allowSigh` to `allowSign` in both `GeneratePIA` and `AddPIAs`, along with every place the value is passed on or tested. The exception messages that embed the path keep the same text; only the variable behind them changes.

Some small cleanups fit the same goal. In the GAC path helper, `verfolder` and `tokenfolder` are used once each. I'll inline `args[1].Split('=')[1]` and `args[3].Split('=')[1]` straight into the `Path.Combine` call. In `GetDisplayName`, the `args` array exists only to return element 0, so it can return `fullName.Split(',')[0]` directly. Both are pure rewrites. Every index and split is the same, so a malformed name still fails at the same access as before.

In `AddPIAs`, VBIDE and Office are added under `if (targetApps != 0)`. The comment above it says these two are added whenever at least one host flag is set. I want to compare against the named `ADXOfficeHostApp.ohaUnknown` instead of a literal. This only keeps the behaviour if `ohaUnknown` is the zero value of the enum. I still need to check the enum declaration. If it is not 0, this becomes a real change in behaviour and I'll keep the literal. I could also test each host flag with OR, but that would repeat ten conditions and could drift as hosts are added. The single comparison matches the comment.

The same naming pass covers the sibling files. In the VC project code, `j` becomes `toolCount`. `memAllocs`, `projectUUID` and `projectUUID2` become `generatedFilesFilter`, `proxyGuid` and `actionProxyGuid`, and the comments that name them are updated. In the J# and Chrome renderers, `shimed` becomes `addShim`. In the project lookup, the redundant `_Solution` cast on `((_DTE)application).Solution` goes. I'm assuming `Solution` already exposes `Projects` as a usable type, and the build will confirm that. The MSO reference variable also gets a descriptive name.

Renaming parameters is mostly internal, since these methods are private. The one risk is a caller that uses a C# named argument such as `allowSigh:` or `shimed:`. That would stop compiling, so I'll search the project for those names. The build catches anything I miss.

There is little new behaviour to test, so a test should pin down that nothing moved. For a given tlb path, namespace and signing choice, the tlbimp argument string should be byte-for-byte the same as before, both with and without `/keyfile`. The key file should still be deleted when tlbimp fails. If the interop file already exists, the method should still return early without touching references or `piaList`. The GAC path for a sample full assembly name should come out the same. `GetDisplayName` should still strip spaces and return the first segment. `AddPIAs` called with no host flags should add neither VBIDE nor Office, and called with any single flag it should reach both lookups.